The loading-condition and compartment-loads editor (LoadCondAndCompLoadsCtrl) carries a long import list, and most of it is no longer used. It pulls in cross-section GUI, CsisWin, Sesam template, help and helper namespaces that the control never touches. It also has a `Model` alias for the compartment-and-loads dataset's nested type that reads badly next to the real `GALDALOR.Nauticus.Hull.Model` namespace. The editor should depend only on what it actually uses, with the dataset's row and table types referred to plainly. That makes its real dependencies visible and lets it be built and exercised in a test without dragging in unrelated UI assemblies.

The control opens with close to forty using directives. Besides the System ones, what it plausibly needs is the CsisModel enums, the CsisWinNEO models, the Hull model namespace, and the ShipRules Common, GALRETO and HSR namespaces. Everything else appears to be leftover from earlier refactors: the CrossSectionGUI64 and CrossSectionGUI trees, CrossSectionComponent and its sub-namespaces, CsisWin, the CsisWinNEO Expose and Utilities folders, the CompDS variants, colors and cargos. There is also the alias `Model = GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS.Model`. Inside the `GALDALOR.Nauticus.Hull.CsisWinNEO` namespace, a bare `Model` probably resolves to the sibling namespace `GALDALOR.Nauticus.Hull.Model` before the file-level alias is consulted. So the alias is at best confusing.

My plan is to keep only the imports the code still binds to and to replace the alias with `using static GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS`. That brings the dataset's nested types (CCompartment, CLoadCondition and the rest) into scope unqualified. The sibling editors get the same directive, and one of them already uses it, so the files stay consistent. I prefer this to fully qualifying every row type, which would bloat the code, and to keeping a renamed alias, which would still be a one-off convention.

The main risk is silent rebinding rather than compile errors. A dropped namespace that supplied an extension method or a same-named type could shift resolution to another candidate without any error; CsisWinNEO.ExtensionMethods is one namespace I want to check for this. After trimming, I will rebuild and review any call that now binds differently. The nested-type names brought in by the static import could also collide with names from the remaining namespaces, and that also needs a look.

The same cleanup runs across the neighbouring controls. It also brings a few small follow-ups elsewhere. `MelvenixRv5Command.GetConversion` is called with an explicit `false` argument. The deck-load application-area lookup goes through `csisCompAndLoadsDSF.GetDeckLoadHorizontalApplicationArea` with out parameters. `CSRHRuleCalc` becomes partial. A test should pin down the visible behaviour, not the imports. Build a ship with a couple of compartments and loading conditions, enter the editor, and check that it lists the loading conditions and the compartment loads of the selected one.